Opening an Excel file through the HSSF helper, or picking a sheet index that does not exist, fails silently. The helper keeps working on a null sheet or on the previously active sheet. Callers should get the error at the point they ask for a missing sheet, not later with wrong data.

Today the ActiveSheetIndex setter wraps mWorkbook.GetSheetAt in a try with an empty catch. A bad index leaves mSheet pointing at whatever sheet was active before, and the caller never learns of it. The constructor sets ActiveSheetIndex = 0, so a workbook with no first sheet leaves mSheet null. Every cell member goes through mSheet, so the failure shows up later somewhere else, or data is quietly read from the wrong sheet. I will rethrow from the catch rather than remove the try. That keeps the block in place with the smallest edit, and the constructor inherits the same behaviour, so opening an empty workbook is refused.

The comments in both places need to say the error now reaches the caller. Some other empty catches in this codebase are being tightened the same way. Callers of ActiveSheetIndex still need a look, in case any relied on the silent fallback. A test should set an out-of-range index and expect an exception, and should check that a workbook without a first sheet fails on construction.